The archive service repeats the same magic values in many places: the archive file-name date format (yyyy_MM_dd), the semicolon that separates fields in an archive line, the pattern for the 32-hex-digit signature between # marks, the six-channel limit on visible channels, and the default left-panel width (200) and analytics-panel size (270). The same values are copied into the CSV parser and several view models. If any of them changes, every copy must be found by hand, and a missed one leaves the parts disagreeing. Each value should be defined once and shared, with behaviour unchanged.

In the archive service, the file-name date mask "yyyy_MM_dd" appears in AddArchives and again in the validation method's TryParseExact. The signature regex "#[0-9a-fA-F]{32}#" is built in at least four methods: the two readers, the header check that looks at channels[65], and CheckHasSameChannels. Every header and data line is split on a literal ";". The number 6 decides whether a sub-channel gets a style from ChannelDefaultSeriesStyle or a random colour, and whether new sub-channels start Chosen and Visible (the check is Count <= 6). The project defaults use GridLength(200) for LeftTab and GridLength(270) for BottomTab. ParserCsvHelper, the main view model, the channel-selection dialog and the graph and statistics view models repeat the same literals. Those include arrays sized new string[6] and new bool[6].

The problem is duplication, not wrong behaviour. The values are coupled. The 6 that sizes the marker and tab arrays has to agree with the 6 that limits how many channels can be chosen and with the 6 that guards indexing into ChannelDefaultSeriesStyle. If one copy changes and another does not, the result is an index-out-of-range error or a channel that cannot be shown. The file-name mask is the same kind of case: ParseFileName, AddArchives and the validator must all accept exactly the same names.

I'll put the archive-format values in a new nested AppConstants.ArchiveFile group: FileNameMask, FileLineSplitLetter, DigitalSignatureTemplate, plus ChannelErrorValueTemplate for the parser's error-value regex. The channel limit goes into AppConstants.GraphEditor as MaxVisibleChannelsCount, next to ChannelDefaultSeriesStyle, which it guards. The panel sizes go into AppConstants.MainView as DEFAULT_LEFT_PANEL_WIDTH and DEFAULT_ANALYTICS_PANEL_HEIGHT. They can be const, because they size field initialisers and appear in expressions that should compile to the same thing.

I could have kept private constants in each class, or a static Regex field in the service the way ParserCsvHelper already has one. That would still leave one copy per class, so a shared definition is the point. I'm deliberately not fixing other things here. The Regex is still constructed with RegexOptions.Compiled inside each method call. The 65-column signature position, encoding 1251 and the 23-pixel collapsed header stay as they are; they can go in a separate step. The BottomTab setting still writes the analytics size into a property named Width. The new constant's name just reflects what the value means.

The values themselves must not change: "yyyy_MM_dd", ";", the same signature pattern, 6, 200 and 270. The comparisons have to stay exactly as written: index < limit for choosing default styles, Count <= limit for Chosen and Visible, and count < limit in the dialog. I also need to check that ChannelDefaultSeriesStyle has at least MaxVisibleChannelsCount entries. The index guard now depends on that constant, and nothing ties the two together. Files that don't already import MCD200Report.Common need that using added.

Tests should pin down the following. "2015_03_07" parses to 7 March 2015 through ParseFileName, and names in other formats are rejected by validation. Lines split on semicolons with empty entries dropped. A trailing #…32 hex…# token is recognised as a signature, and other tokens are not. With six sub-channels all are chosen and visible; with seven, none are. Only the first six sub-channels get default series styles. A new project gets a left panel width of 200 and a bottom tab size of 270.